The hand-written render tree code in RicercaAsteForm, and in the other components that build their markup the same way, is cluttered with redundant casts and explicit delegate wrappers around method groups passed to EventCallback.Factory.Create. This makes the render code noisy and harder to read and maintain. It should be tidied so it reads like ordinary C#, with no change in behaviour.

In RicercaAsteForm.BuildRenderTree, the EditForm's OnValidSubmit and the MapboxAutocomplete's OnAddressSelected are both wired through EventCallback.Factory.Create, and each wraps a method group in an explicit delegate: new Func<Task> around HandleValidSubmit and new Func<string, Task> around OnSelectedAddressChanged. The factory's overloads already accept Func<Task> and Func<T, Task>. With the generic argument fixed (EditContext, string), the compiler probably picks the same overload for the bare method group, so the wrapper adds only noise. I will pass HandleValidSubmit and OnSelectedAddressChanged directly and leave the sequence numbers and parameter names as they are.

The same cleanup belongs in the sibling components. It covers the (object)this receivers and new Action<...> wrappers in Dashboard, the new Action lambdas in the aste list component, the (CultureInfo)null arguments to BindConverter.FormatValue and CreateBinder, and a redundant IEnumerable cast on Results. The one risk is overload ambiguity, for example when a method group matches both an Action and a Func<Task> shape. A build confirms the choice, and a quick check that submit and address selection still fire confirms behaviour is unchanged.